Running the browser tests leaves the developer's machine dirty. The browser's saved settings in the current user's registry, such as the last directory and each game's path, are overwritten with throwaway temp folders. The sample and game folders the tests create pile up in the system temp folder. After a test run the real browser opens on deleted paths. The tests should leave the registry settings and the temp folder as they found them.

Today the tests set GUIManager.Games[game].Path to fresh temp folders, and the browser probably records LastDirectory as it navigates. These settings live under HKCU at Software\Ultraviolet, its DemoParser subkey and that key's Games subkey, and nothing puts them back afterwards. I want an xUnit class fixture that snapshots those three keys when it is constructed and restores them when it is disposed. For each key it records every value name with its data and its RegistryValueKind, so types such as strings and DWORDs survive the restore. If a key did not exist before, I delete its whole subtree on dispose. Otherwise I recreate it, delete any values that were not there before, rewrite the old values and flush. Storing null in the snapshot for a key that did not exist keeps the two cases apart. I would snapshot whole keys rather than naming the individual settings, because I cannot be sure which values the app writes.

For the temp folders, a single per-process root under the temp path holds everything, and a second fixture deletes it. Because of that, GameFolder and Samples.Folder have to create their folders under that root. The "up" navigation assertion must then expect that root rather than the trimmed system temp path. BrowserJobsTests takes both fixtures. A good test check is that the registry values and their kinds match before and after the run, and that no temp folders remain.